The document factory and the syncer factory have no way to create or sync playlist-local documents or library-tree documents. Core therefore cannot persist or load them the way it does playlists, macros and the other document kinds. Both types should be first-class persisted documents.

This file ties each generated document class to its entity interface with empty partial declarations, for example PlaylistDocumentDoc to IPlaylistDocumentDoc and MessageLocalDocumentDoc to IMessageLocalDocumentDoc. PlaylistLocalDocumentDoc and LibraryTreeDocumentDoc have no such line, so they do not implement IPlaylistLocalDocumentDoc or ILibraryTreeDocumentDoc. That blocks DocumentFactory from returning them through IDocFactory<ILibraryTreeDocumentDoc> and IDocFactory<IPlaylistLocalDocumentDoc>. I add the two partial declarations here, beside the other playlist entries, so they follow the existing pattern. I don't hand-write wrapper classes. IPlaylistLocalDocumentDoc also has to extend IPlaylistLocalDocument so the generated class can satisfy it.

Several other places change with it. IDocumentFactory gets both factory interfaces, and DocumentFactory gets two CreateInstance overloads for each type, one for a new document by peerId and one built from bytes. In IEntityDocumentSyncerFactory, ILibraryDoc is replaced by the two new types, so whatever currently syncs ILibraryDoc still needs a look. A test should create each type both ways, from a peerId and by round-tripping through bytes, and check that it comes back as the right interface.